Our MonoBehaviour scripts call Instantiate and Destroy through an explicit Object. prefix, while the rest of the code calls inherited Unity members directly. The prefix adds noise and makes the scripts inconsistent. I'd like these calls cleaned up to use the inherited form everywhere, including player, coin, effect, ragdoll, idle camera, spawn box and control scripts, with gameplay behaving exactly as before.

In playerScript the food pickup destroys the collided object, the wall hit spawns the ragdoll and destroys the player, and the other death method does the same. All of these go through Object.Instantiate and Object.Destroy. Since playerScript derives from MonoBehaviour, which derives from UnityEngine.Object, the static Instantiate and Destroy are already in scope unqualified. The prefix carries no meaning. It also risks confusion with System.Object if a using for System is ever added. Dropping it resolves to the same UnityEngine.Object statics with the same arguments, so behaviour is unchanged.

I'm keeping this a pure rename of call sites. I could have added a helper or cached references, but that would change more than the task asks for. The same edit applies to coinScript, effectscript, ragdollScript, idleCam, spawnBox and controlScript so the style is uniform. The Random.Range calls are left as they are; that prefix does different work. No new tests are needed beyond checking that the project still compiles and that pickup, wall death and ragdoll spawning still work as they did.